The alarm event update calls on the server component (status, attachment, additional data and the combined update) do not reach the request manager's event update handlers correctly. They send generic slot parameters (Int64Value0, Uint8Value1, SmallStringValue0 and similar) under older operation types. The handlers expect the event-specific parameters, such as the event ID and event status. The calls also reject a reply whose status is a success code other than OK, and report it as a failure. Operators updating alarms therefore see errors or lost updates. These four calls should send what the handlers read and treat any success reply as success.

Each of the four alarm methods builds a ConfigurationParameterAndValueContainer, wraps it in an OperationRequestRecord, sends it in a FENROBEXRequest and checks the reply. The reply must be an operation response, and its Status is compared only against PQZStatus.OK. Any other value throws a plain Exception with "Fail to request operation". Today the event is identified by systemID in Int64Value0. Status goes in Uint8Value1 and the attachment in SmallStringValue0. Additional data goes in MediumStringValue0, and generatedBy and note go in StringParameter1 and StringParameter2. The operation types are EventsUpdateStatus, EventsUpdateAttachment, EventsUpdateOtherData and EventUpdate.

The request manager's UPDATE_EVENT_* handlers read event-specific keys: EVENT_ID, EVENT_STATUS, EVENT_ATTACHMENT and so on. So these generic slots are probably never looked up on the receiving side. Other parts of the codebase are moving the same way, renaming enum members to one shared vocabulary, for example StatusCode.Failure and FENROBEXType.STRING. The event calls need to follow that vocabulary, and the operation types become UPDATE_EVENT_STATUS, UPDATE_EVENT_ATTACHMENT, UPDATE_EVENT_ADDITIONALDATA and UPDATE_EVENT_PARAMS.

I could add a translation layer on the handler side so it also accepts the generic slots. That would keep two ways of naming the same value, and the generic names carry no meaning. Sending the keys the handlers already read is the smaller and clearer fix. On the reply side, the handlers may answer with RESPONSE_OK rather than OK. I will accept both as success and keep the rest of the checks as they are: non-operation replies and all other statuses still throw. I am not widening to "anything not an error", because I cannot be sure every other status means success.

The combined UpdateEvent needs care. It maps generatedBy to EVENT_DESCRIPTION and note to EVENT_CLASSIFICATION. That pairing is what UPDATE_EVENT_PARAMS is expected to read. It is worth confirming against the handler, since the names do not obviously match the arguments. Additional data goes under STD_EVENT_ADDITIONAL_DATA, which has a different prefix from the other keys. I should check that this is the exact key the handler reads and not an EVENT_* variant. Status is still cast to byte, and systemID is still sent as long, so the value types stay the same.

Anything else that builds these requests by hand, or that reads the old slot names on the server side, also needs to move to the new keys and operation types. The enum members themselves must exist under these names in the shared definitions. I should also update the doc comment on the region, so it describes the event keys and "a success" status instead of Int64Value0 and Success.

A test should send each of the four requests through a stubbed transport. It should assert the operation type and that each value sits under the expected event key. It should check that replies with OK and with RESPONSE_OK both return normally. It should also check that a failure status and a non-operation reply still throw.